WinForms tests that create controls misbehave under Mono when they run together. Each test spins up its own UI thread or builds controls wherever it happens to run. Async completions then land on a thread that no longer pumps messages, so downloads never finish. Tests should be reliable regardless of order.

Right now the download test starts its own STA thread, runs Application.Run(form) there, polls with form.Invoke, and joins the thread after Close. The row test builds a Row directly on the xunit thread. Under Mono's WinForms, async completions are posted to the thread that created the first control. Once that thread exits, or if it never pumps messages, later tests wait forever, and Wait eventually gives up. A fresh thread per test cannot fix this, because only the first creator thread counts.

So I want one process-wide UI thread. It is background and STA. It creates a hidden Control, forces its handle, signals, and then calls Application.Run() with no form so it keeps pumping. A Lazy makes sure whichever test touches it first creates it. A generic Invoke<T> that marshals through that control covers both polling and actions. The callers return 0 for the action cases.

The tests need changing too. MainForm is now made and shown inside Ui.Invoke, and the row test body moves into Check() run via Ui.Invoke. There is no Join anymore, since the thread outlives each test. A test should show that the download completes even when another control-making test runs first.